The ShadowBorder control's property setters and dependency property registrations are cluttered with explicit object casts on every value they pass: the setter values for ShowShadow, CornerRadius, ShadowOpacity and ShadowColor, and the defaults given to each PropertyMetadata. These casts add nothing the compiler does not already do, and they make long registration lines harder to read and review. Please strip this noise so the code reads naturally. Every property must keep its current default and behaviour exactly: shadow on by default, square corners, opacity 0.1, and the same default colour.

Each of the four CLR wrappers on ShadowBorder reads through SharedHolderB14.tsjMlQ3dj with an unboxing cast, and writes through SlotHolder134.tsjMlQ3dj, passing the value as (object)value. In the static setup, each dependency property is registered through SharedHolderB20.tsjMlQ3dj with a PropertyMetadata built from a default that is also cast to object: true for ShowShadow, default(CornerRadius) for CornerRadius, 0.1 for ShadowOpacity, and DefaultColor for ShadowColor. The names of these helpers are unclear, but their shape suggests thin wrappers around GetValue, SetValue and Register.

The casts are redundant wherever the target parameter is typed object. A bool, CornerRadius, double or Color passed to an object parameter is boxed implicitly, so the explicit cast changes nothing in the compiled call. The only point I need to confirm is that the value parameter of SlotHolder134.tsjMlQ3dj really is object and not generic or overloaded. If it were generic, dropping the cast would change which instantiation is picked. That needs a look before I touch the setters. The same cleanup happens in RecommendButton's IsHot setter, so I want the same check to hold there.

For the PropertyMetadata constructors, overload resolution is the real concern. PropertyMetadata has both an object default-value overload and a PropertyChangedCallback overload. None of true, 0.1, a CornerRadius or a Color converts to a delegate type, so the object overload remains the only candidate. The defaults therefore stay defaults and never become callbacks. RecommendButton drops its (PropertyChangedCallback)null casts in the same pass. A bare null there resolves to the delegate overload because the delegate type is more specific than object, which matches what the cast selected before. I am relying on that rule rather than changing anything.

The type of the boxed default matters. Registration rejects a default whose runtime type does not match the property type. The literal 0.1 is a double, true is a bool, and default(CornerRadius) and DefaultColor already carry their exact types, so the boxed values are identical to before. I must not rewrite any literal in passing, for example to 0.1f or to an integer, because that would box a float or int and break registering ShadowOpacity. Apart from dropping the casts, I leave every registration argument exactly as it is.

Ordering in the static setup also stays as it is. DefaultColor is assigned before ShadowColorProperty is registered, and the comment explains that swapping them would capture the default before the field is set. The explanatory comments about ShowShadow defaulting to true, square corners by default, and opacity being stored unclamped still describe the code accurately, so they need no edits. I am not adding coercion or validation to ShadowOpacity. That would be a behavioural change outside this cleanup.

A test should pin the observable contract. On a fresh ShadowBorder it should check that ShowShadow is true, that CornerRadius equals default(CornerRadius), that ShadowOpacity is 0.1, and that ShadowColor equals DefaultColor. Each setter should round-trip a non-default value through its getter. It is also worth asserting that each property's default metadata reports a default value of the property's own type. That would catch any accidental literal change. For RecommendButton, a check that its string, image and template properties still default to null cannot confirm that the null overload still picks the callback constructor, since the object constructor given null would also default to null.